On the replenishment page there are two problems. When a scanned serial is already in the list, the confirmation popup appears, but the serial field is emptied before the user can confirm adding the repeat. When uploading the picked items to the server fails, the start and end locations and the related state are wiped anyway. The wanted behaviour is that a pending repeat keeps its serial until the user confirms or cancels, and that locations are cleared only after an upload that succeeds. That way nothing has to be scanned again.

Today, after ProcesarSerial runs in the scan path, Serial is set to "" unconditionally. The quantity path does the same at the end, after IsBusyQuantity goes false. If processing has just opened the existing-item popup, the value that AgregarAprovisionamientoExistente is about to use is therefore already gone. I will guard both resets with !AprovisionamientoExistenteVisible. The clearing then moves into the popup flow: in AgregarAprovisionamientoExistente after Add(Data, espack, Cantidad) succeeds, and again where the popup closes, so cancel and error paths also end with an empty field. Clearing only inside the popup handler would not be enough, because the earlier reset runs first.

In SubirAprovisionamiento, the code after the try/catch always resets PosicionInicial, PosicionFinal, PosicionFinalVisible and whatever follows. That happens even when the post throws or returns without success. I will add a local subido flag. It is set only in the branch that nulls db.Aprovisiones and clears AprovisionamientoCollection, and the method returns early when it is false. IsBusySubidaAprovisiones and SubirAprovisionesVisible still reset in every case, so the busy indicator and the upload dialog don't get stuck. I could move the resets into the success branch instead, but that would split the cleanup and make it easy to skip the busy-flag reset.

Edge cases: the popup can also be dismissed by other means, and that probably still needs a look. If Add throws, the closing reset still empties Serial. Tests should pin four things: a duplicate scan leaves Serial populated while the popup is visible; confirming or cancelling empties it; a failed upload keeps both locations and the list; a successful one clears them.